On the Add Dashboard Light page, the dashboard light type buttons do not show their light's alert colour. Each button should take the alert colour of its own light type, and a cell with no view model should get no colour, so users can tell the lights apart at a glance.

The light template binds each FloatingButton's BackgroundColorProperty to the whole cell ("."). It uses a converter fetched by key through FindConverter("DashboardLightTypeCellViewModelToColorConverter"). Nothing is probably registered under that key for this page, so the buttons stay uncoloured. I will add a converter built on ConverterBase<DashboardLightTypeCellViewModel, Color?>. It returns value?.DashboardLightType.ToColor(), so a null cell gives null rather than throwing. AddDashboardLightPage then registers it in its own Resources under that exact key. The lookup checks page resources first, and the registration has to happen before InitializeComponent so the converter is there when the template is built. Keeping the converter on the page, not in app-wide resources, keeps it next to its only user.

In the template I am also making the binding mode explicitly BindingMode.OneWay. The colour only flows from cell to button and the converter has no reverse conversion, so the intent should be stated rather than left to the property's default. A test should check that a button's background matches its light type's ToColor() result. It should also check that a null cell yields no colour and that the key lookup resolves on this page.